When a server reply arrives while no main menu canvas exists, such as a late currency-purchase reply landing during the loading screen, the menu manager throws an exception. Such replies should be ignored quietly when there is no main menu to update, so scene transitions stay clean.

In `MainMenuManager`, both `UpdateMoneyShow` and `SetBuyState` lazily fill the cached `mainUI` by calling `GameObject.Find("MainCanvas").GetComponent<MainUI>()` whenever it is null. On a scene like the loading screen there is no `MainCanvas`, so `Find` returns null and the `GetComponent` call throws before the existing `if (mainUI != null)` check can protect anything. The downstream code already treats a null `mainUI` as "nothing to show", so the fix is to look up the canvas only when it exists. I'll make that check in the lookup condition itself rather than wrapping the bodies in try/catch. A try/catch would hide real errors. The call still runs `Find` twice, which is cheap enough here.

The test should cover the real situation. It moves into `LoadingScene`, sends a late purchase reply (1080), lets a few frames run, and asserts that nothing logged during that time contains "Exception". It should also confirm that `StaticData.loadSceneName` is still `GameScene`.